Several Setup methods and attack coroutines check booleans by comparing them to a local variable that always holds true, such as expectedActive or beTrue. This makes simple conditions harder to read. They should test the flags directly, and behaviour should not change.

In this Setup method, expectedActive is set to true and never changed. The branch that calls QUAREFEN_0db424dabc739c4faa3cfc8f322b0924ad0d42e6 and sets the int field then checks gameObject.activeSelf == expectedActive. That is just gameObject.activeSelf with an extra variable to trace. Other components use the same pattern. Some compare canAttack or alive to a local true, and some compare readiness flags with != against one, which is the same as negating them. I want each condition to name the flag directly, so I drop the local and write activeSelf, or !flag where the test is !=.

Because the local is a constant true and is never changed, every rewritten condition gives the same result for every input. Inactive objects still skip the early call here. I leave the unused seed floats alone so the change stays limited to the boolean tests. A test should check that Setup runs the early call only when the object is already active. The attack coroutines should still be skipped when any flag is false, the object is inactive, or fadeAlpha is below 1.